In the march line pool, the code that reads a march's line endpoints and the code that spawns or reuses a line use meaningless local names such as position, position2, tilePosition2 and component. It is hard to tell which value is the start of the march and which is the end. The names should say what each value is, and behaviour must stay exactly the same.

The endpoint getter looks up the LineRenderer for a march id. It reads points 0 and 1 into position and position2 and packs their x and z into a Vector4. Spawn converts the from and to XY coordinates through TileCal45.GetTilePosition into tilePosition and tilePosition2. It then either takes a pooled line or, for an existing march id, reuses that id's transform. It fetches the LineRenderer as component, writes the two points, and stores the renderer in _dict. Nothing here is broken. The names simply hide that index 0 is always the origin and index 1 the destination, and that ordering is what the Vector4 depends on. I'll rename the locals to from/to, fromPosition/toPosition and line. In Spawn, the parameters are already called from and to, so the converted vectors need the Position suffix to avoid clashing with them.

This is only a renaming. I won't touch the enemy/normal line choice, the reuse path for a duplicate march id, or the missing-id early return of Vector4.zero. Any code outside this file that relies on the endpoint order sees no difference. The same kind of cleanup is happening in a few other files, and I'll keep this one consistent with them. There is nothing new to test. A check that spawning from A to B gives back the x and z of A's and B's tile positions should still pass, as should a check that respawning the same id moves the existing line.